Several small failures show up in the GSTR filing automation. Records whose company type is spelled correctly as "Unlimited Company" don't get the DSC signing type; only the misspelled form matches. When a user ID or password ends in a character SendKeys treats specially (like +, ^, %, ~ or a parenthesis), the last keystroke is mangled. A link with no text can crash the "Prepare Offline" search, and a null reference/acknowledgement number gets saved. These should all behave correctly.

The signing-type switch matches company type literally, and the only "unlimited" case is the misspelled "Unlimied Company", which the comment says must match stored data. I can't drop that spelling because existing rows probably carry it, so I'll add the correct "Unlimited Company" as another case falling through to DSC alongside it. Both spellings then map to DSC.

The login sequence types the last character of UserID and Password through SendKeys.SendWait. SendKeys interprets characters like +, ^, %, ~, braces, brackets and parentheses, so a trailing one is either sent as a modifier or throws, which the empty catch hides. Wrapping the single character in braces makes SendKeys send it literally; for ordinary letters and digits "{a}" sends the same key, so nothing regresses. The existing empty check still guarantees Length - 1 is valid. I should look at whether the rest of each field is typed the same way elsewhere and needs the same treatment. Worth testing with values ending in "+", "{" or "}" and a plain letter.

In the "Prepare Offline" loop, item.innerText can be null for elements without text, and calling ToUpper on it throws; since that block's catch shows a MessageBox, the user sees an error and the loop stops. Coalescing to an empty string lets the loop skip such items. Finally, FileGstr7DataCompleted only skipped saving on an empty RefOrAckNo, so a null value got persisted; string.IsNullOrEmpty covers both, and the comment should say so. A test should confirm null and empty both skip the database write.